Several source files call engine helpers through fully qualified names such as Zalbetro.Engine.Handles or Zalbetro.Engine.Rh.Geo, even where the short name already resolves. This is noisy and inconsistent. Calls should use the short names already in scope. Behaviour must not change.

In Filter, token parsing calls Zalbetro.Engine.Handles.TryRh and IsRhHandle, and TypeMatches calls Zalbetro.Engine.Rh.Geo.TypeWord. These long prefixes are probably left over from an earlier namespace layout. Filter itself lives in Zalbetro.Engine.Rh, which Builder refers to as Zalbetro.Engine.Rh.Filter, and that is probably why Geo and Handles resolve without the prefix. I will shorten them to Handles and Geo. The same cleanup applies elsewhere: Builder's Rh.Filter.Parse, DocsStore's Entry, Parser's self-calls to ParseValue, GhEditTool's GH_Group and DeltaTracker.

I prefer short names over adding type aliases because the enclosing namespaces or existing usings already cover them. One risk is ambiguity: a Geo or Handles type in another imported namespace, or a Grasshopper type also named Filter or Handles, would either fail the compile or bind to the wrong type. In GhEditTool I need to confirm that Grasshopper.Kernel.Special is imported and that DeltaTracker resolves. No behaviour changes, so a clean build plus the existing filter-parsing tests should confirm the work. Handles, bad-handle tokens and type words should parse exactly as they do now.